Object locks never expire today. If a screen that holds a lock is abandoned without being disposed, the object stays locked to everyone else indefinitely. Lock ownership is also keyed only on the kind of screen and the user, so two open screens of the same kind share one lock and are never told when it changes hands. I want three things. A lock that is not renewed within a time the host can set from its settings should be taken over by the next person who asks. Asking again from the same kind of screen should move the lock to the new screen. Whoever loses a lock should receive the lost-lock event.

Right now `ObjectLockService` stores each lock as an `ObjectLock` whose `Holder` is the service identifier string, together with the user name. `IsMine` compares that identifier and `UserName`. `UserName` is read fresh from the session controller on every call. As a result, every service instance initialized with the same identifier for the same user counts as the owner. Two screens of the same kind therefore share the lock silently. Disposing either one removes the lock the other still relies on, because `Dispose` walks `taken` and `RemoveObjectLock` only checks `IsMine`. `LostObjectLock` is declared but nothing ever raises it. There is no timestamp anywhere, so a lock held by a screen that is never disposed lasts forever.

To fix this I make the holder the service instance itself and keep the service identifier as its own field on the lock. I also add a `RenewedUtc` stamp, set when the lock is taken. I move `ObjectLock` next to the service, because the holder is now typed as `ObjectLockService`. The store's dictionary then refers to it through a using of the services namespace, and its old definition goes away. I capture the user name once in `Initialize`. That way a lock keeps belonging to the user who started the screen, even if the session's user changes later.

Acquiring succeeds in four cases: no lock exists, this instance already holds it, the same user holds it from the same kind of screen, or it was not renewed within the timeout. In every case where the previous holder was a different instance, that previous holder is the one that loses the lock. I raise `LostObjectLock` on it after leaving the `lock (this.store)` block, so a handler that calls back into lock methods does not run while the store is locked. The timeout is a static nullable `TimeSpan` that the host sets from its settings. The comparison `DateTime.UtcNow - RenewedUtc > LockTimeout` is false when the timeout is null, so null keeps today's behaviour of locks never expiring, with no separate branch needed. The comparison is strict, so a lock renewed exactly one timeout ago is still held.

I considered keeping the identifier-plus-user equality and simply adding expiry. That would still let two screens share one lock and never tell either of them. Making ownership per instance is the only way the event has a clear recipient.

Updating a lock now means renewing it. If this instance is not the holder, including when the lock is missing, the call returns false with whatever user holds it. Otherwise it refreshes `RenewedUtc` and returns true. Removing a lock only happens when this instance is the holder. A screen that lost its lock keeps the id in `taken`, but its `Dispose` no longer deletes the new owner's lock. The class comment needs rewriting to describe the takeover rules instead of "they do not expire".

A test should check each of these:
- a second instance with the same identifier and user takes the lock, and the first instance receives `LostObjectLock` with the object id;
- a different user is refused while the lock is fresh and succeeds once the timeout has passed;
- with a null timeout, the lock is never taken over;
- renewing from a non-holder fails, and renewing from the holder pushes back expiry;
- disposing a former holder leaves the new holder's lock in place.

Because the timeout is static, tests that set it need to reset it afterwards.